When a player wins the last level while earlier levels are still unsolved, the game moves to a level number past the end instead of going back to the first level. Also, once every level is won, replaying a level with more errors than before overwrites the stored best count and can announce an improvement that did not happen. Progress should wrap to the first level, and a worse replay should keep the best count and announce nothing.

Right now `niveauSuivant` reloads the same level once every level is won. Otherwise it just does `niveauCourant++`. After the last level that gives `NBNIVEAUX`, which is not a valid level index. The level selector even has a comment saying this past-the-end value leaves every button at normal size. I'll wrap with `(niveauCourant + 1) % NBNIVEAUX` so the last level leads to level 0. The all-won branch stays as it is. I'll also shorten that selector comment, since the case after the last level no longer produces an out-of-range number.

In the error-band logic, `seuilAtteint` starts at 4 and is only recomputed when the replay beats the stored count for the level. So a worse replay leaves it at 4, and the "seuilAtteint > indice" check can still fire and announce a better band. Starting it at 0 means the check cannot pass without a real computation. Separately, `nbErreurParNiveau[niveauCourant]` is assigned the replay's count unconditionally and written to PlayerPrefs, so a worse run erases the best one. Using `Math.Min` keeps the best.

Tests should pin both cases. First, with all levels won at zero errors, a replay of level 0 that makes mistakes must still show a total of 0 errors and leave `nbErreurParNiveau0` at 0. Second, finishing level 19 with earlier levels unsolved must load level 0 and store `niveauCourant` as 0.